The news deletion test only checks deletions made by the main admin session. We also need to confirm that an ordinary admin account (role 管理员) can delete a news article it posted itself. Without this, a regression in the ownership path of news deletion could go unnoticed.

The test currently deletes articles through the main browser `b`. It then checks three things: the `.aspx` file under the articles folder is gone, `Row` finds nothing in `news_manage.aspx` for the big class, and `articls/news.aspx?bh=` shows the `Removed` text. None of this covers a second account deleting its own article, which is probably a separate branch in `news_del.aspx`. That still needs a look. I'll extend the same test instead of writing a new one, because the big class `big` and the unique suffix `u` are already set up there.

I open a fresh browser from `site.NewBrowser()` so the session cookies stay separate. From `b`, I create an admin named "nd"+u with role 管理员 via `admin_manage.aspx?add=addadmin`. I log that account in through `get_your_passport.aspx` and post an article with `AddNews`, passing no subclass and a title of "Mine "+u. The new account then requests `news_del.aspx` with the bh and the bigclassname. I check the result from `b`'s manage listing, so the assertion does not depend on what the deleting session can see. Using the `u` suffix keeps the account name and title from colliding with earlier runs.